The query-building code for this WPF report does some needless round-trips. It turns the check box state into a string and compares it against "True", and it calls ToString() on text box values that are already strings. I want this simplified so the logic reads plainly, with the same behaviour as today.

The code currently reads checkBox1.IsChecked.Value, converts that bool to a string, and compares it with the literal "True" to choose "R" over "F" for dwUI["TYPE"]. That is roundabout. It also depends on bool.ToString producing exactly "True", which is true but gives the reader nothing. I can branch on the bool directly. Likewise, LOT.Text and ARTICLE.Text are already strings, so calling ToString() before Trim() adds nothing.

Behaviour should not change. The indeterminate case, where IsChecked is null and .Value throws, is the same before and after, and the existing comment already notes it. I'm not trying to fix that here. Checked still gives "R", unchecked still gives "F", and LOT and ARTICLE are still trimmed. A test should pin down the TYPE mapping for checked and unchecked, and check that padded LOT and ARTICLE input reaches BuildData trimmed.